Two things in the settings dialog and login handling need fixing. When the user presses OK and the account check on the third page fails, the failure only reaches the console log. The user sees nothing, and the dialog may not stay open for a correction. The wanted behaviour is a visible message box titled like the settings dialog, with the dialog staying open. Separately, parsing the site's user response must keep the user's id, name and phone flag. The dialog's other checks depend on those values.

When btnOK is clicked with an account error on page 3, the dialog writes "btnOK, page = 3, error = " plus the error to Console. The existing test checks that line and that session.Cfg picks up the edited values: Username "bob", IntervalListMax 9, IntervalDetailMax 5. Nothing there tells the user the check failed, and nothing pins down whether the form stays open. I want the handler to also raise a modal message box captioned with form.Text and to leave DialogResult at None, so the user can fix the credentials. The console line and the saved config values stay as they are.

A modal box blocks PerformClick in a test, so the test needs a WinForms Timer. It watches Application.OpenForms for any form other than the dialog, records its Text and closes it. The finally block must stop the timer even on failure, or later tests could get an extra form closed. The test then asserts the caption equals form.Text and DialogResult is None.

PrimelocationUser is read with DataContractJsonSerializer, and the nested data object's id, name and has_phone probably do not survive that today. It may be an attribute or member-naming problem in the type, which I still need to look at. A small test feeds raw JSON with data.id 7, name "Ann" and has_phone true, and checks all three come back. That covers the serializer contract directly without needing the network.